Adding a cache dependency to an HTTP response can throw on some hosts, and that failure can break a request that would otherwise succeed. Callers need a way to attach the dependency that logs a failure instead of failing the request, and that each platform can adjust.

This class already gathers host-specific behaviour as virtual members with plain defaults, such as FixupHttpListenerContext, IsWindowsAuthenticationSupported and IsHttpRuntimeShuttingDown. Calling HttpResponse.AddCacheDependency has no such member, so probably every caller calls it directly and takes whatever it throws. I will add the attempt here as a virtual method instead of wrapping each call site in its own try/catch. That keeps the handling in one place, and a platform subclass can override it, for example to skip the call where it is known to be unsupported.

The default calls AddCacheDependency and catches any Exception. It traces the exception through TypeTrace<Exception>.TraceException and does not rethrow. A null dependency, or an unsupported response, therefore ends up traced rather than fatal. Call sites that attach cache dependencies still need a look and should go through this method. A test should check two things. When AddCacheDependency succeeds, the dependency is attached. When it throws, the call returns normally and the exception is traced.